The public institution accounting statements set cannot hold data for two of its sheets: the monthly-format balance sheet and the income and expenditure statement. Values typed into them are not kept. Both sheets need to save their rows and load them back, so the balance check can compare year-start totals.

Today srzcbVO and zcfzbybVO exist only as empty placeholder classes in the shared DOM namespace. PublicInstitutionReport probably refers to them, but they carry no grid and no fields, so a user control has nowhere to put its cells. I am moving both into the ReportSetA namespace, next to the existing grid VO with ncs and qms, and defining them there as real shapes. Each gets an XmlArray-wrapped list of row items, keyed by ewbhxh. The balance sheet rows carry ncye and qms, and the income statement rows carry bys and qms. The empty stubs in the shared DOM file have to go, otherwise the two types would be ambiguous.

I initialise the lists up front so a freshly created VO enumerates safely when the controls load it. The XML element names must match the declared format exactly, or saved files will not round-trip. A test should type the two totals (rows 33 and 64), run the check, save, reload, and confirm that row 64's ncye comes back as "700.00".